In the expense category checklist, ticking a category on a row that has been scrolled and reused can select the wrong category. The row shows one category, but the check callback reports whichever category the row displayed when it was first created. As a result, users end up with unintended categories selected. Each tick should apply to the category the row currently shows, and a reused row should not carry a stale tick over from its earlier category.

The adapter inflates a row only when there is no view to reuse. At that point it calls holder.Initialize and passes pft.Id. Initialize wires the checkbox's change handler, and that handler captures the id it was given. On every bind, view.Id is updated and Bind(pft.Name) sets the text. The closure never sees the new id, so once a row is recycled ItemWasChecked keeps receiving the first category's id. Updating view.Id does not help because the callback does not read it.

My plan is to keep the id as a field on ViewHolder. Initialize will no longer take it. Bind will take the id and store it, and the handler will read the field instead of a captured value. There is a second problem: the recycled row's CheckBox still holds the previous row's checked state. At the start of Bind I will set box.Checked = false before changing the id. If the box was ticked, that fires the handler while the id field still names the old category, and the callback presumably removes that category from the selection. Only after that does the row switch to the new category. I need to confirm that the handler body reads the field and that ItemWasChecked really toggles the selection off when the box is unchecked. A test should recycle a checked row onto a different category and verify two things: the old category is deselected, and a new tick reports the new id.